The engagement screen in EngageShow still passes null mouse handlers to its 3D text and texture elements. Now that GUIDefine.OnMouseDelegate carries handlers as fields, null probably breaks building or touching those elements. The screen should build with empty handlers, so touches do nothing and nothing throws.

At the top of its view setup, EngageShow declares MouseFuncText and MouseFunc for GUI3DTextBase and GUI3DTextureBase as null. These are probably handed to the element-creation calls further down. The other windows now build OnMouseDelegate with a parameterless constructor, and AddFieldLevelWnd sets a handler through an object initializer ({ onExit = OnBtnExit }). So the type is now a container of handler slots, not a single delegate. GUI code that reads a slot off a null instance would throw. The fix is to create empty instances.

I could instead add null checks inside the GUI base classes. But AddHouseWnd and the new windows (MiniMessageWindow, NetworkErrorWnd) already use empty instances, so I follow that pattern and leave the base classes alone. I still need to look at whether EngageShow later reassigns these variables with delegate syntax or += on a method. That would no longer compile, and it would need setting a named slot instead. A test should build EngageShow and touch its elements, with no exception and no action taken.